When the set-keyframe node is fed several clips and asked to jump to the next keyframe, the playhead should land on the closest upcoming keyframe across all of those clips. Today it probably does not: the jump seems to follow one clip's keyframes rather than the nearest one overall. Multi-clip navigation should behave like single-clip navigation and not skip keyframes.

In the case I want to cover, clip A starts at 0 and has keyframes at 10 and 300. Clip B sits on another track, apparently offset to 100, with one keyframe at local time 50, which is 150 on the timeline. With the timecode at 20, the next keyframe across both clips is B's at 150, not A's at 300. My guess is that the next-keyframe path in the node's Update loops over the clips and keeps the candidate from the first or last clip it visits instead of the minimum. That still needs a look. The fix is to convert each clip's candidate to timeline time, take the smallest one that is strictly after the current timecode, and skip clips that have no later keyframe.

Edge cases: a clip with nothing ahead of the playhead must not contribute its start or end as a fallback. Ties are harmless. The comparison has to be strictly greater than the current timecode so that the node can keep stepping forward. The previous-keyframe direction probably has the mirror problem and should take the maximum earlier keyframe. The test runs one Update without the trigger and one with it, then asserts that GetTC returns exactly 150.